The boss's grid pathfinder does not return the cheapest route. Its search takes open nodes in arrival order and stops the first time it reaches the target, so it can commit to a path straight through the costly inflated rims around obstacles when a cheaper detour around the end of the wall exists. A boss chasing the player then ploughs through obstacle edges instead of going round them. The search should return the lowest-cost path, so that the boss goes round a costly wall rather than through it.

Right now `_openQueue` is a `Queue<GridNode>`, and the search dequeues nodes in FIFO order. The existing comment says so: HCost and `CompareTo` are never used to choose the next node, and the search ends the first time the target is dequeued, even if a cheaper route is still queued. So this is a breadth-first search with costs attached. Every node gets a GCost and an HCost, but neither one affects which node is expanded next. Near obstacle rims, which make cells costly, that can return a path through the rim instead of the cheaper path around it.

The fix is to expand the open node with the lowest FCost first, using the ordering `GridNode.CompareTo` already provides, which breaks ties on the lower HCost. I'm changing `_openQueue` to a `List<GridNode>`. Each step does a linear scan for the minimum and removes that node. A binary heap would scale better, but this keeps the change small and uses the existing comparison. The `_closedSet` check already skips stale duplicate entries, and `_gScores` still only lets a neighbour be added when it improves, so leaving duplicates in the list is harmless. Those enqueue calls become `Add`, and the comment that describes the open set has to be rewritten.

The test should build a column of small obstacles whose inflated rims form a costly wall. It then asks for a path from one side to the other and runs frames until the async search finishes. It should assert that the path passes over the wall's end and never crosses the wall band near x = 0.